The generated interop wrappers no longer compile against the current runtime binding. That binding now returns the native exception pointer from il2cpp_runtime_invoke as an out parameter, not a ref one. SplineHeightGizmo's OnDrawGizmosSelected and its constructor still use the old calling form. They need to match the new signature so the assembly builds again, and native exceptions must still be rethrown as managed ones.

Today both SplineHeightGizmo methods set a local `exception` to IntPtr.Zero. They call IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull, and a null argument array, passing `exception` by ref. Then they hand it to Il2CppException.RaiseExceptionIfNecessary. The binding's last parameter is now declared `out`, so `ref exception` is a compile error. The fix is to pass `out exception` instead. I could wrap the call in a helper or adapter instead, but every wrapper follows the same direct-call pattern. The other classes in this sweep (CoordinatesHelper, PeckEffectTelescope, GourdFlag and others) get the same one-token edit, so I keep to it.

The IntPtr.Zero initializer becomes redundant under `out`, but it does no harm. I leave it so the lines stay uniform with the rest. The behaviour is unchanged: the callee writes the pointer, and RaiseExceptionIfNecessary still rethrows when it is nonzero. Any remaining `ref` call sites elsewhere in the project probably need the same change, and a full build will catch them. A test should check two things. A wrapper whose native method throws should surface a managed exception. A non-throwing call, such as constructing SplineHeightGizmo, should complete cleanly.